The single-cell save for the yearly child report (sj_jtet_bb_tynbb) does not check whether the operator may edit that report. It also accepts any column name that looks like an identifier, so a request can change a section's lock flag or the name of the person who locked it, not just a report figure. The child read-out (readJtet) does not check browse rights either. Both endpoints should honour operator permissions, and single-cell saves should only reach the report's data columns. The lock state should change only through its proper path.

Right now updateSingle goes straight to reading column, value, sjid and bblb from the request. It only requires that column passes IsSqlIdentifier and that value matches a plain signed decimal. Both are then written unquoted into the UPDATE. Nothing asks bLoginCzy.AppCheckOperator whether the operator holds edit rights on sj_jtet_bb_tynbb. The identifier check lets through anything well-formed, including each section's lock column (something like b1_sd) and the locker-name column (b1_sd_czyxm). readJtet has the same missing gate, with no browse check on sj_etbj_jtet_rytj.

I'll put an AppCheckOperator call at the top of each method: "edit" for updateSingle and "browse" for readJtet. On failure each returns early through JString.CallBackCode with strCode and strMsg, following the handlers I'm changing alongside this one. For the column I'll swap the generic identifier test for an allow-pattern. It must start with a section prefix (jbqk_, b1_, b2_ or b3_), and right after the prefix it must not be sd followed by an underscore or the end of the name. That keeps the lock columns out and still lets any data column through without my listing each one. I use `column ?? ""` so a missing parameter fails the match instead of throwing. The pattern is lowercase only, which should match how these columns are named, but that needs a check. IsSqlIdentifier may end up unused here, so I should look at whether anything else still calls it.

Tests should cover these cases:
- An operator without edit or browse rights gets the permission code back.
- b1_sd and b3_sd_czyxm are rejected.
- A normal jbqk_ or b2_ data column with a decimal value is accepted.
- An unknown prefix is rejected.
- A non-numeric value is still refused.